A cloud-sync save currently loses pending local changes. It writes only the dirty values marked for cloud sync, but then marks every value clean, so local-only edits are never written by the next normal save. Values that were not written should stay dirty.

Right now SaveAsync, with isCloudSync true, narrows the selection to dirty values whose property has CloudSync. It passes that list to Provider.WritePropertyValuesAsync and then loops over all of PropertyValues, clearing IsDirty on every one. Values that were filtered out were never written, yet they lose their dirty flag. The next ordinary save's dirty scan then skips them, and the change is silently lost. The doc comment even describes this as intended, so the comment has to change as well. The fix is to clear flags only on dirtyPropertyValues, the same collection that was written and that feeds the SettingsSavedEventArgs names. That way "saved" and "clean" always refer to the same set.

I am keeping the empty-selection behaviour, where the provider is still called with an empty list. I am also leaving the swallow-and-track exception handling alone. When ignoreDirtyState is true, the selection probably already covers what gets written, so clearing that set is still correct. dirtyPropertyValues may be a lazy query. Filtering on IsDirty while clearing it could change what gets enumerated, so it needs a look: it should probably be materialized once. A test should run a cloud-sync save with one cloud and one local dirty value, then check that only the local one is still dirty. A following normal save should then write it.